Building contact categories from law codes fails when a law code entry has a missing Subject. Entries without a Subject should be tolerated: they still count within their reference code group, just ranked below entries that do have a description, instead of breaking enumeration.

The method filters LawCodes.Values to entries with a non-blank ReferenceCode, groups them by ReferenceCode, and keeps from each group the entry with the longest Subject. The ordering reads y.Subject.Length directly, so any entry whose Subject is null throws a NullReferenceException during ordering. That aborts enumeration rather than just affecting its own group.

I'll treat a null Subject as length zero inside the ordering key. That keeps the existing "longest Subject wins" rule and doesn't drop the entry outright, so a group made only of null-subject entries still yields a category. An empty string and a null then tie, which is fine for picking a winner. Tests should cover a group mixing null and non-null Subjects, where the longest non-null one must be chosen. They should also cover a group that is entirely null, which should return one entry without throwing. Blank reference codes must still be excluded.